The forum data-access code no longer matches the search objects. It still reads flat CreateDateMin/CreateDateMax and EditDateMin/EditDateMax properties, but the search criteria now express each date limit as a range with From and To. The module should build again and still pass each date filter to the stored procedures correctly.

This search method copies every filter onto the command, including null ones, so the procedure always gets a value per parameter. It reads the date limits from Search.CreateDateMax, CreateDateMin, EditDateMax and EditDateMin. Those members are replaced by CreateDate and EditDate ranges, so I read From for each ...Min parameter and To for each ...Max parameter. I keep the procedure parameter names, so the stored procedures probably need no change. The easy slip is swapping From and To, which would quietly invert the filter. Nulls on either end should still reach the procedure as "no limit". I assume the range objects themselves are never null, and that still needs a look. The same mapping belongs in the forum and post search and count methods.

This file also imports Gemini.Core.BL.Environment, and I drop that using. The sibling DAL files instead gain an alias that pins IEnvironment to Gemini.Core.BL.Interface.DAL, which suggests the name is ambiguous between the two namespaces. Before settling on the removal I want to confirm nothing here still needs that namespace. A test should set only From, or only To, on each range and check that the matching Min or Max parameter gets that value while the other gets null.